Thrown shurikens ignore the configured spawn offset. Whatever spawnOffset is set on the ThrowShuriken action, the shuriken appears exactly at the thrower's position. So throws can't be made to leave from a hand or raised point, and facing left gives no mirrored placement. The shuriken should start at the thrower's position plus the offset, with the offset's x flipped when the thrower faces left.

Today ThrowShuriken builds `pos` from the player position plus spawnOffset, then calls SetPositionAndRotation with playerCtrl.transform.position. The computed value is never used. Even the unused mirroring is wrong. `pos.x = -pos.x` negates the whole world x, so it reflects the spawn about the world origin instead of about the player. Plugging `pos` into the call as it stands would put left-facing throws far from the thrower whenever the player isn't near x = 0.

The fix has two parts. When followFacing is on and the player faces left, subtract twice the offset's x from `pos`, which yields player.x − offset.x. Then pass `pos` to SetPositionAndRotation. The y and z of the offset stay untouched. When followFacing is off, or the player faces right, `pos` is the plain sum. Rotation handling stays as it is.

The test needs a left-facing thrower, a non-zero offset in both x and y, zero speed and delay, and a single shuriken entry. It should read the position in the same frame. The prefab sits at x = 100 and is also a ShurikenCtrl, so the test must pick out the spawned instance, and filtering on `ready` probably does that. It should assert the position equals the thrower plus (−1, 1.5, 0), which pins both the offset being applied and the mirroring being about the player.